In DakMgr, LoadAllDak takes a DakMgr parameter named `dak`. Inside that method, `dak` is also used for the dbc.Dak table entries, so the code reads as if it were clearing and filling a single dak's list. The parameter should get a clear name so readers don't misread it. Behaviour must not change.

LoadAllDak receives the manager as `dak`. It clears that manager's AllDakList. It then walks DicDataManager's dic_Dak and appends each entry's InMap. The word "dak" also names the dbc.Dak config records, so `dak.AllDakList.Add(pair.Value.InMap)` looks like it's working on one dungeon record rather than the manager. I'll rename the parameter to `mgr` to match its type, DakMgr. This is in line with the other descriptive renames going through these managers and UI classes. The change is purely local: only the two uses inside the method switch to the new name. Callers pass the argument by position, probably, so their call sites need no edit, but I'll search for any named-argument use of `dak:` to be sure.

The clear-then-fill order, the dictionary iteration and the InMap values all stay exactly as they are. I don't think a dedicated test is needed beyond a build. If there is one, it should confirm that AllDakList ends up holding one InMap per dic_Dak entry after loading, and that a second call does not add duplicates.